The main run routine is hard to read and maintain because its names do not say what they hold. One collection called "users with sites" actually holds each user's most recent login IP. The exclusion lists go by cryptic abbreviations. A "temp" variable carries each message's verbose level. The computer-moving loop also keeps unused variables, splits the same string more than once, and describes the third field vaguely. The names and comments should match the data, with the dead code gone and the behaviour otherwise unchanged, so the next person can follow the site, OU and exclusion logic.

The run routine loads configuration into several collections and then creates OUs, sites and subnets and moves users and computers. Every action returns a message and a level through an out parameter. The message is logged when the configured verboseLevel is at least that level. The variable holding the reported level is called verboseTemp, which hides its role in that comparison. I'm renaming it messageVerboseLevel. Every create and move branch uses it, including the MaxChanges and not-allowed branches that set it to 0, so every use has to change.

The misleading name is Users_Sites. It is filled by Helpers.GetUserSites, but the helper stores each user's latest login IP, not a site. The move loop then finds the site by checking user.Value against each subnet in subnetSiteList with IsIPAddressInSubnet, which only works because the value is an IP. I'm renaming the collection userLoginIPs and the helper GetUserLoginIPs, and updating the comment that names the helper. Sites_Locations becomes siteUserLocations to match Helpers.GetSiteUserLocations. UEIC and CEIC become userExcludedDNs and computerExcludedDNs, matching their config keys "UserExcludedDNs" and "ComputerExcludedDNs". The loop variable u becomes user. The "Users with Sites" progress text stays as it is. I'm limiting this to names and not touching what gets logged.

The computer loop splits computer.Value into computerInfo once. Further down it splits the same string again to read the OU and an unused computerExcludedCheck. It also copies computer.Key into computerN, which duplicates computerName. I'm reading computerOU from computerInfo[1], dropping computerN and computerExcludedCheck, and using computerName in the MoveComputer call and the messages. There is also a loginIP read from computerInfo[3] that nothing uses, and I'm removing it. That is the one spot where behaviour could shift. Today a value with fewer than four fields probably throws at that index before anything else happens. Without it, such an entry goes on until it needs index 1 or later. I need to check how the enclosing code handles that exception, but valid entries take the same path either way. The field comment also gets fixed: the third field is the computer's own DN, not "a third field".

I'm keeping this a rename, not a restructure. The code suggests pulling the repeated "under limit, else MaxChanges message, then log if level allows" block into a shared helper. That would change control flow across five sections and mix a behaviour change into a readability change. Renaming keeps the review mechanical, and any restructuring can follow on its own.

The same cleanup goes into the helpers. In GetSubnetsForComputers the dictionary maps subnet to OU, so SubnetAndSiteList becomes SubnetAndOUList. In AllowedToChange the blacklist loop variable bl becomes blackListDN. Inside the login-IP helper, the terse locals become LastLogins, LoginIPs, computer and computerInfo. Because the public helper is renamed, I still need to search the project for any other caller of GetUserSites.

Tests should show that nothing observable moves. With a fixed configuration, a dry run (forReal false) should produce the same sequence of log messages for OU, site, subnet, user and computer actions. The MaxChanges cutoff should count only executed actions. A user whose DN ends with an excluded container, and a computer whose current OU ends with one, should still get the "Not allowed" message at level 0. A level-0 message should show at verboseLevel 0, and a higher-level message should be hidden at a lower setting. Mapping a login IP to the first matching subnet's site should pick the same site as before.